Two spots in Union_Listen use vague local names. The digit-check loop on input_input.text uses a char array called "array" and a single-use flag "dd". The member-count display uses a label called "num" next to a string "numbe". Clearer names are wanted, with no change in behavior.

The input check turns input_input.text into a char array named "array". For each character it stores char.IsNumber in a flag "dd", then branches on !dd to show the "union persent 3" prompt and clear the field. The flag is read only once, so I can inline the IsNumber call into the if condition and call the array "chars". Checks, order and prompt text all stay as they are. In the reply handler, the UILabel under "Detail/name_table/number" is called "num". That sits too close to "numbe", the string built from now_gangNum and result.maxMember, so I rename the label to numberLabel.

I could also rename "numbe" or restructure the loop, but I'd rather keep this to the locals that actually confuse a reader. None of these names escape their methods, so nothing else in the project needs updating. A test only has to confirm what already happens: a non-numeric character shows the prompt and empties the input, and the number label still shows count/max.